One Slot321 source file imports namespaces it does not seem to use: the HitCease minigame namespace and Slot.Common.Extensions. Stray imports like these can cause ambiguous type names as shared code grows, so the file should import only what it needs and still build.

This Slot321 file opens with using directives for TelmeRia.Minigame.HitCease and Slot.Common.Extensions. As far as I can tell, nothing in the file refers to a type from either namespace. Nearby code is already running into name clashes. The Slot321 scatters code has to spell out TelmeRia.Shared.Utils, and the Slot320 respins code spells out the full RespinEvents End type. Extra namespaces in scope are probably what make short names like these ambiguous. So the cleanest fix here is to drop the two imports rather than add aliases or full qualification for names the file does not use. The file's other imports stay as they are.

The risk is extension methods. Slot.Common.Extensions may supply an extension that is called with no visible reference to the namespace. Removing that import would then break the build, so I need to compile and check before relying on the removal. No behaviour changes. The check is a clean build of the slot project with no ambiguous-reference errors.